The ASCE job settings display class no longer builds. Several shared enums have had members renamed: the job application style's empty value, the exposure categories, and the pressure unit for pounds per square foot. Bare references to the ASCE snow design method, roof surface and enclosure classification types also no longer resolve cleanly. The class should compile against the current definitions and behave exactly as before. That means the same snow and rain load limits, the same fallback exposure category, the same enclosure choices and the same truss-integration decision. It matters because nothing that depends on this class builds until it is fixed.

This display class wraps ASCEProperties for the property grid. It still uses the old enum member names. JobApplicationStyle.None is the field initializer and the "not yet decided" test in the truss-integration getter. ExposureCategory.C is the fallback when a wind exposure fails validation. PressureMeasurementUnit.PoundsForcePerSquareFoot sets the 5 to 1000 psf bounds on ground snow load and roof rain load. The matching edits in the ASCE properties initializer and the NBCC display code point to the new names. These are ScatteredObstructions and FlatOpenTerrain for categories C and D, PoundsPerSquareFeet for pressure, and MilesPerHour for speed. So this file has to follow.

The bare type names SnowDesignMethod, RoofSurface and EnclosureClassification are a separate problem. They are probably ambiguous now. Either a same-named type from another imported namespace is visible, or the bare name clashes with a member name in this context, since ContainedProperties exposes a SnowDesignMethod property. I qualify them as ASCE.SnowDesignMethod and so on. Inside the LormeNix.Engineering.BuildingCode.ASCE.Display namespace, that resolves to the enclosing ASCE namespace without a new using alias. That is less intrusive than a file-level alias or fully qualified names everywhere. The qualification goes on the switch cases in the snow display name and description getters, the ASCE snow method check, the slippery roof check, and the three enclosure lists.

I'm not replacing the unit conversions with precomputed internal constants or keeping old names through aliases on the enums. The conversion call already documents intent as "5 psf" and "1000 psf". Keeping ConvertToInternal with the renamed unit leaves the bounds identical and readable. The comments about the 5 to 1000 psf range stay true. The comment about changing a wind exposure to C is still right in meaning, because ScatteredObstructions is the new name for that category.

There are edge cases to check. The truss-integration getter does an equality test against the empty style and also calls HasFlag. That only behaves as before if Undefined keeps the value None had, presumably zero. I still need to confirm that in the JobApplicationStyle definition. ValidateWindExposureCategory matches by enum name text against ValidSnowAndWindExposureCategories. The valid list holds values of type Enum and not ExposureCategory, so both sides get the renamed text together only if that list uses the new names too. Anything that persists or compares exposure names as strings elsewhere still needs a look, because the names have changed. The fallback in ASCEProperties for an unknown direction is now FlatOpenTerrain, which is D renamed, so nothing changes there.

Other places need the same treatment. The properties class and the NBCC display are already moving to the new names. Any other user of SolarDesignProcedures.Custom, Location.TopChord or EnumToDisplayFilterType.IncludedClosedSet has to move to Custom_Solar, Top and Include. After that I'll run a full build to catch stragglers.

A test should pin down the behaviour, not the spelling. It should check that a fresh instance starts with the undefined application style, and that truss integration is reported from the application setting when the style is undefined and from the flag otherwise. The ground snow and roof rain AreaLoad bounds should equal 5 and 1000 psf in internal units. An invalid wind exposure should fall back to ScatteredObstructions in every direction. The enclosure choices should still be the four-item and three-item lists, or the PartiallyEnclosed/Enclosed pair, under the same conditions.